When the reel stop runs with no spin result or with no reels, it logs an error and exits. The operation never finishes, so anything waiting on it hangs. It should complete in that case too. Separately, during stacked-symbol VFX, the original sprites of matching visible symbols should be hidden; today only one symbol is affected.

The coroutine in StopAllReelsOperation checks whether `spin` is null or `View.Reels.Count` is zero, logs an error and does `yield break`. The existing comment already admits that in this path the listeners are never attached, so OnReelStopped never runs. That is where the operation would otherwise finish, so the early exit leaves it open for good. I'll call `Complete()` before the `yield break` and extend the comment to say so. The same guard in StopAllReelsHypeOperation gets the same fix. Any other subclass with its own copy of this guard probably needs it too, and I should check. A test should run the operation with no reels, or with a null spin, and assert that it still reports completion.

In the VFX loop over `visibleIndices`, the check compares each visible symbol's name to `firstSymbolInStack`. But both the type check and the `SetOriginalSpriteSymbolVisibility(false)` call target `firstSymbolInStack`, so only that one symbol is ever hidden, however many times it matches. I'll apply the type check and the cast to `reelView.GetSymbolAtIndex(visibleIndex)` instead, so every matching GenericSymbol in view gets its sprite hidden. A test should confirm that each matching visible symbol ends up hidden.